This is a behaviour-neutral cleanup of the FTPContentDistributor control code. The contents-list classification sets `Kind` to the bare numbers 1 and 2, so a reader can't tell that these mean JPG and WMV lists. The ID lookups after inserts also pass through throwaway locals. I want the kinds to be readable by name and the ID code trimmed, with stored values and ID results unchanged.

When every path in a list is an image, the classification loop sets `list.Kind = 1`, and when every path is a video it sets `list.Kind = 2`. It then enables the list and adds it to the result. Those numbers carry meaning that only lives in the reader's head. `ContentsList` should expose named kinds for JPG and WMV, and the classification should assign those instead. The constants must keep the values 1 and 2, because other code and anything persisted probably compares against those integers. I still need to check where `Kind` is read and decide whether those sites should use the names too.

In the two persistence paths, the code queries `table` ordered by `Id` into a local called `result`, takes `Max` into an `int? id`, and assigns that to `data.Id`. The insert-after-submit path uses the maximum directly. The no-ID path uses the maximum coalesced to 0, plus 1. I'll rename the query to `sorted` and assign straight to `data.Id`. Keeping `?? 0` matters because `Max` yields null on an empty table, so the first record still gets 1.

I'm only trimming redundant steps, not replacing max+1 with something else. A test should pin down that an empty table produces Id 1 and that classification yields kinds 1 and 2.